When a patch run fails partway, the product can be left down. If the user skipped the backup and a module fails, the services stopped before patching stay stopped. The same happens when the run is cancelled or hits an unexpected error, and in that case nothing is rolled back even when a backup exists. A failure while stopping services leaves the ones already stopped down too. Every failure path should leave the services running again, rolling back first where a backup allows. The early failure to open the embedded data should also record an end time.

Today ApplyPatchAsync validates modules, stops every module service with StopAllServicesForModulesAsync, terminates processes, optionally takes a backup, and then patches module by module. When a module fails and backupInfo is null, it logs a warning, marks the result failed and returns. The comment there says outright that the stopped services are not restarted on that path. The cancellation catch and the general exception catch only set the failure state and return. They neither roll back nor start anything. They couldn't anyway, because validModules, stoppedServices and backupInfo are locals declared inside the try. The same gap exists one level down: StopAllServicesForModulesAsync logs and rethrows when a stop fails, so services it had already stopped stay down.

The fix has two parts. I move those three variables up next to the other setup, before the try blocks, starting as null, so both catch blocks can reach them. Then I add one private helper, RecoverAfterFailureAsync, for every failure path. With a backup, it runs RollbackChangesAsync, which starts the modules' services again. Without one, it calls StartAllServicesForModulesAsync on the stopped list. I use a single helper rather than copying start-services code into each catch. The rule "with a backup roll back, otherwise restart" is the same everywhere, and the stop phase needs the second half of it too.

The helper has to avoid a second rollback. If a module failure already rolled back before something later threw, a second run against the same backup would be wrong, so I assign with ??= on result.RollbackResult. The result is only read in the backup branch. That lets the stop phase pass null for result and backup and reach the restart branch with its own partial list. Starting services can itself fail. There I catch ServiceControlException and log it rather than throw, because throwing from a catch block would hide the original failure and lose the result the caller is waiting for.

Several cases need thought. If the stop phase throws, the assignment to the outer stoppedServices never happens, so it stays null. The outer catch then won't try to start services the inner catch already handled, and no backup exists yet at that point. If the failure comes before validation or stopping, every argument but the result is null. I still need to check that StartAllServicesForModulesAsync accepts a null list quietly, or guard against it. When a backup exists, validModules is already set, because the backup is created after validation, so the null-forgiving use is sound. On cancellation, I pass no progress reporter, since the progress object may belong to a caller that has given up.

Along the way, the early return for failing to open the embedded patch data should set result.EndTime like the other failure returns. I should also reword the comment on the no-backup path and the doc comment of StopAllServicesForModulesAsync so both say services are started again.

A test should pin down the no-backup case end to end. I set up the sample install and edit a file under install/FTK so its module fails. Then I run ApplyPatchAsync with createBackup false and assert that the result fails and that the sample service's state file reads Running again. Covering the cancellation and stop-failure paths would be worth adding where the fakes allow it.